The mission screen reaches its sprites, interface icons and sound effects through accessors whose names say something else. Textures and command icons come from GetStateManager, movement and capture sounds come from GetAudioManager, and the theme list comes from GetSaveManager. Anyone reading the effect, track, slide or command-icon code is misled about where the data lives and what the object is for. Please give these accessors names that match what they hand back and update every caller, so that asset lookups read honestly. Nothing that plays on screen or through the speakers should change.

Today every asset lookup in this part of MissionScreen goes through GameAccessors. GetStateManager() returns the object with Assets.Effects (Dust.DepartUp, TrackStartFront, SlideLoop and similar), Interface.CommandIcons (Ability, Concealed, Land, TakeOff, Swarm, Cooldown and others) and EmptyTexture. GetAudioManager() returns the object whose Sounds.Movement and Sounds.Alerts hold the clips passed to Audio.PlayOnce and picked per MovementRules case. In a sibling part of the class, GetSaveManager() returns the Themes array that the looping counter indexes into. None of these names describes the data. The first holds sprite sheets, the second is a bank of sound clips rather than the thing that plays them, and the third is not about saving.

The cause is naming only. The member paths under each accessor are correct, so I keep the same objects and member chains and change just the accessor. Texture and icon lookups move to GetSpriteSheets(), sound lookups move to GetSoundBank(), and the theme lookup moves to GetNodeGroups(). Everything after the accessor stays as it is: Assets.Effects.Dust.ArriveUp, Interface.CommandIcons.Inactive.Hover, Sounds.Movement.HelicopterLight and the rest. Because of that, the arithmetic around them does not move either. The clamped pointIndex built from Angle, Weight or Slide.Time times GameConstants.MinViewHeight still uses Length - 1 of the same arrays, and Enumerable.Skip still skips from the same sequences.

I considered keeping the old names as forwarding wrappers and pointing the new names at them, so the change could land in pieces. With several partial files of MissionScreen calling these accessors, plus more files I still need to go through, I would rather rename at the source and fix every call site in one pass. The compiler then catches any caller I miss. Leaving both names in place would let the misleading ones keep spreading. A local variable per method holding the sprite sheets would cut the repetition, but that changes structure. I want a change that is plain substitution and easy to verify.

There are a few things to watch. One is the arrival branch for a level move (dir == 0). It uses Dust.ArriveUp, the same as the dir > 0 case, while the departure side has a DepartLevel. That choice is not mine to alter in a rename, and any change to it should be a separate, deliberate decision. Some members under Assets are named drv.ebt, ech, ecg, ecj, eci and ecd. Their meaning is unclear, and I will carry them over untouched rather than guess. I also must not let a sound lookup land on the sprite accessor or the reverse. Each object exposes a different top-level member (Sounds versus Assets, Interface and EmptyTexture), so a slip there would probably fail to compile.

What else has to change: the GameAccessors declarations themselves and every other file that calls the three old accessors. The other MissionScreen partials cover attack-preview arrows in Interface.Board, death-effect frames, impact sprites (Blood, ArmorHit and so on), Stunned overlays and theme selection. Any code outside MissionScreen that uses these accessors still needs a look. A project-wide search for the three old names should come back empty when I am done.

A test should pin down that behaviour is the same, not the new names. For a fixed unit and direction, the skid texture chosen for departure and arrival should be the same instance as before. The same goes for the sound picked for each MovementRules branch, including the Infantry embark and disembark paths and the four AircraftClass cases. The command-icon option list for a unit should keep its order and contents. The track and slide frame lists should keep their lengths for given Angle, Weight and Slide values, including at the clamp bounds.